Two things go wrong when SharePoint links and index e-mail addresses are worked out. Sharing links go to each distinct user name instead of each e-mail address. The address for an index is read from the wrong master-data entry, so mails miss the right recipient.

In the SharePoint step, the loop makes one link per distinct value taken from sharepointpermissions with Select(i => i.User, true). That value is then used as `user` for the link. The recipient of a sharing link is really an address. Two permissions can differ by user name yet share an address, or the other way round, so keying on User gives wrong or duplicate links. I switch the key to i.EMail and keep the distinct flag, so there is still one link per address. The flag3 fallback, which keeps the path attached when a link fails, is left as it is.

In the index step, the lookup matches master-data entries where i.Index == Index. That is the index number itself, so it only finds the first entry of that list and not the value the activity carries. I compare i.Name with the activity's own "Index{n}" property, read through GetPropertyValue and Convert.ToString. activity may be null, so the ?. passes null to the property read, Convert.ToString turns a null result into an empty string, and only an entry with an empty Name can match. The later IsNotEmptyOrWhiteSpace check handles the case where no entry matches. A test should check two things: links go out per distinct e-mail address, and the address resolves from the entry whose Name equals the activity's index value.